The purchase confirmation dialog for the Japanese store still refers to the shared UI, event, database and resource code under the old `Base` namespace. That code now lives under `ZensaRix`, so this frame no longer lines up with the framework it depends on. Other frames in the same UI folder have the same problem. Several places in this file already use `ZensaRix.Res`, which leaves it half-migrated.

I want every framework reference in this dialog to use the `ZensaRix` namespace, with no change in behaviour. The dialog should still open, close, show the disclaimer, confirm and load its prefab exactly as it does today.

BuyBoxJPFrame derives from `Base.UI.GUIFrameDefaultImpl`. In OnActive it subscribes handlers on `Base.UI.GUIEventMgr.funcs`: OnClose on both 387 and 88, OnShowDisclaimer on 1288, and OnOK on 1321. It unsubscribes the same four in OnDeactive. OnShowDisclaimer looks up the terms entry through `Base.Db.config_info` and `Base.Db.FixDB`. OnClose deactivates the frame through `Base.UI.GUIFrameMgrFactory`. OnLoadAsset calls `ZensaRix.Res.IResFact` but passes `Base.Res.ELoadAsyncChannel.ByPriority`, and OnLoadFinished already takes a `ZensaRix.Res.AssetRef`. So the file mixes the two roots, which is why it needs attention: the framework types it uses are moving to `ZensaRix`.

The fix is to fully qualify each of these references with `ZensaRix` instead of `Base`, keeping the same sub-namespaces (UI, Db, Res). I could add `using` directives and drop the prefixes. I'm not doing that because the file consistently writes fully qualified framework names. Keeping the qualified form keeps the change mechanical and avoids ambiguity with names from other imported namespaces. The same rename is happening across sibling frames such as BuyLimitJPFrame, BloodFrame and LoadingBootFrame, so this is one piece of a folder-wide sweep. Some of those files also drop stale `using` lines.

The main thing to watch is keeping the event subscriptions symmetric. Each `+=` in OnActive must have a matching `-=` on the same `funcs` index in OnDeactive. If only one side were renamed and the two namespaces resolved to different managers, the handlers would never be removed. Repeat activations would then fire OnClose or OnOK more than once. So I rename both sides together and keep the same four IDs on each side. I also have to keep the base class and the `GUIEventMgr` owner consistent, since the frame manager probably expects frames that derive from the same `GUIFrameDefaultImpl` it manages. The call `base(id)` and the overrides of OnActive, OnDeactive and OnLoadAsset depend on that base having the same virtual members. That is worth a quick compile check.

Other things to check: `ZensaRix.Db.config_info` must expose `GetDataById` and `config_info_data.game_state`, and `ZensaRix.Db.FixDB.config_infoInfo.JP_DECISION_TERMS` must exist with the same meaning. I also need to confirm that `ZensaRix.Res.ELoadAsyncChannel` has a `ByPriority` member. The `Void_Void` callback type and `UICommonUtil.OpenWebView` are left as they are. Any remaining `Base.` references elsewhere in the project still need a search so the old namespace can eventually go away.

For testing, the project should compile with no `Base.` references left in this frame. The behaviour to pin down is this: after SetInfo and activation, ShowInfo still reads the stored texts. Events 387 and 88 close FRAME_ID_BUY_BOX. Event 1288 opens the terms page, and event 1321 runs the confirmation. After deactivating and reactivating, each event should fire its handler exactly once. The BuyBox_JP prefab should still load through the by-priority channel.